Source and target language detection for the indexer depends on the first two characters of the culture name. A culture whose name is shorter than two characters, such as the invariant culture with an empty name, throws during construction. The check should identify Japanese, Korean and Chinese (including "zh-TW" and "zh-CN") from the culture's language, and construction should not crash on short or unusual culture names.

Today the code cuts the first two characters out of CultureInfo.Name in three places: the first constructor for m_SrcCulture, and the other setup path for both srcCulture and m_TrgCulture. The results set m_CCJKSource, m_KoreanSource, m_CCJKTarget and m_KoreanTarget. The comment in the first constructor already admits that a name shorter than two characters throws. The invariant culture's name is empty, so Substring fails there. Slicing the name is also fragile because it reads a string prefix instead of the language itself.

TwoLetterISOLanguageName gives the language directly. It returns "zh" for both Chinese variants and "ja" or "ko" as expected, so the comparisons can stay the same. For the invariant culture it probably returns "iv", which makes the flags false instead of throwing. Padding or length-guarding the substring would treat the symptom and still depend on name layout, so I want all three sites to use the same property and I will update the comment. Tests should check that zh-TW, zh-CN, ja-JP and ko-KR set the expected flags, that ko sets the Korean flag, and that the invariant culture constructs without error with all flags false.